Clock sync treats the server's times as if they were in the same unit as local time, but the server sends milliseconds since 1970. The synced clock and sector origin therefore come out wildly off. Both should be interpreted correctly so game time matches the server.

Right now SetServerTime takes a double and computes offset as that value minus LocalTime(). StartSync copies SpaceLevel.GetLevel().TimeOrigin straight into sectorOrigin. The server, though, reports times as milliseconds since 1970. LocalTime() is probably in seconds, since the offset is meant to be compared against it. So the offset ends up scaled by a factor of a thousand, and the origin is in a different unit from now. I want everything inside TimeSync kept in seconds and the conversion done once, at the two places where server values enter.

I'll change SetServerTime to take a long, because the server value is an integer count of milliseconds. I'll divide by 1000.0 so the result is floating-point and sub-second precision survives. TimeOrigin gets the same division. Every caller of SetServerTime now has to pass the raw millisecond long instead of a pre-converted double, so those callers need a look. A test should confirm that after SetServerTime((long)(LocalTime()*1000)), now lands within a few milliseconds of LocalTime(). It should also check that a sector origin given in milliseconds yields a sectorOrigin in seconds.